Writes to the HID device can fail right away instead of going pending. When that happens, the caller still waits on the overlapped event until it times out and cannot tell what went wrong. A failed write should be reported as a failure straight away, the same way a failed read already is.

The WriteFile import in NativeMethods does not set SetLastError. Its own doc comment says so and warns that Marshal.GetLastWin32Error after a failed write cannot be relied on. The write path in the HID device class ignores WriteFile's return value and always calls WaitForSingleObject on the overlapped event. If the call failed outright, nothing will signal that event, so the wait probably runs until dwMilliseconds runs out.

I want the write to behave like the read. A false return with ERROR_IO_PENDING means the write is in progress, so I wait. Any other false return maps to WAIT_FAILED, which the existing switch already handles. That check only works if the last error is trustworthy, so I turn on SetLastError = true on the import. The doc comment that says the error cannot be relied on is now wrong and needs rewriting. A test should cover three cases: an immediate failure returns WAIT_FAILED without waiting, a pending write still waits, and a synchronous success still waits and sees the event signalled.